The managed declarations for a number of native standard-library-backed types carry byte sizes that no longer match what the native code actually allocates. These include the queues, lists, iterators, maps and trees, the vector bases, exception and exception_ptr. Any managed code that embeds, copies or passes these opaque structs by value can therefore read or write past the real object, or leave parts of it uninitialised. The declared size of every affected type should equal the native size again, so that mixed managed and native code agrees on object layout and stays stable.

Each type in this std namespace is an empty struct marked NativeCppClass with LayoutKind.Sequential and an explicit Size. The managed side knows nothing about the members. The Size value is the only thing that tells the runtime how many bytes to reserve when one of these appears as a field, a local or a by-value argument. Today the iterators (BankEntryReconciliationIterator, CashTransactionIterator, InvoiceAllocationIterator, CharBufferRange, NarrowStringCursor) are declared as 4 bytes, a bare pointer. The lists are 12, the vector bases and ErrorListStorage are 8, and the map and tree types are 8. exception and exception_ptr are both 4.

Those numbers fit a lean native layout. The native objects are now probably larger, likely because the native build uses a configuration that adds bookkeeping to containers and iterators, such as a proxy or owner pointer. When the managed size is smaller than the native one, a native constructor writes past the space the runtime reserved, and managed copies truncate the object. So each Size has to be raised to the true native sizeof.

The new values follow a consistent pattern. Most iterator-like types go from 4 to 12, and MapIterator, SetIterator and NodeResult go from 4 to 8. Lists go from 12 to 20, and the vector bases and ErrorListStorage from 8 to 12. The set, map and tree types (IdentificationSet, ImportSessionMap, KeyAnalysisTree, PostingSessionMap and their siblings) go from 8 to 20. The queue types, CriticalSectionHolder and FeedbackCounter go from 4 to 20. exception goes to 12 and exception_ptr to 8. MapIterator and SetIterator differ from the other iterators, so I should not assume one iterator size for everything. Each value must come from the native compiler's sizeof for that exact type, not from a rule I extrapolate.

I could spell out real fields in these structs so the layout follows from the members. I am not doing that. These are opaque on purpose, the managed side never touches their internals, and mirroring private standard-library members would tie the declarations to implementation details even more tightly. A corrected explicit Size is the minimal accurate description. Adding generous padding is also wrong, because an oversized declaration misaligns anything that follows it inside a larger native struct.

Other files are affected as well. Any struct that embeds one of these types has its own Size computed from the old values, and that total is now stale too. The companion NativeCashbookBaseStructs declarations probably need review. That file is also gaining an ObjectID struct of 28 bytes, which suggests the native layouts there are being reconciled in the same pass. I still need to check the rest of the std namespace and the containing structs in other files for entries that were not updated. The managed and native sides must also be built with the same configuration, or the sizes will diverge again.

A test should pin each declared Size against the native sizeof. I can do this with a native helper that reports sizeof for every type, compared with sizeof or Marshal.SizeOf on the managed struct. It should also check a few composite structs whose offsets depend on these members. That way a future toolset or configuration change fails loudly instead of corrupting memory silently.